The Discord link status label in the UI builds its text with a redundant cast to char around Char.ToUpper, which already returns a char. This is part of removing redundant casts to quiet analyzer warnings and make the code easier to read. The label text must stay exactly the same.

When HasLinkedDiscord is true, the label reads "Discord Linked to " followed by the first character of UserDiscordName in upper case and then the rest of the name from Substring(1). Otherwise it reads "Discord Not Linked". The first character goes through Char.ToUpper and is then cast with (char). Char.ToUpper(char) already returns a char, so the cast does nothing. It only adds noise, and an analyzer would probably flag it as redundant. The interpolated string formats a char the same way with or without the cast, so dropping it changes nothing the user sees.

I am not changing the logic, and the button toggling stays the same. The existing comment notes that an empty name throws while HasLinkedDiscord is true. This edit leaves that behaviour as it is, and it still needs a separate look. The other files in this change probably get the same redundant-cast cleanup. A test could check that a lowercase name such as "bob" gives "Discord Linked to Bob" and that the unlinked state gives "Discord Not Linked".